The duplicate/delete project tests still build their SQL by splicing values into the text with SQLQuotes. That covers the project ID and title when seeding a project, the ID in each security-row template, the title lookup and delete call in cleanup, and the new project's ID in every row-count check. The data-access helpers can already take values as parameters, and the neighbouring test classes are moving to that style. These tests should pass their values as parameters too, so the test code reads the same way throughout and nothing depends on hand-quoting. What each test checks must not change.

Right now MakeProject builds one batch that inserts a project, its job, a data field, a role and some security rows. The ID and title are wrapped with SQLQuotes and concatenated in. The security rows come from a Targets string in which the caller writes a bare "@" wherever the project ID belongs, and MakeProject runs Targets.Replace("@", SQLQuotes(PID)) before appending it. RemoveProjects concatenates the quoted title into a SELECT, then calls spPJT_DeleteProject once per row with the quoted ID. The duplicate test builds strWhere around the quoted NewID and reuses it in six Count calls.

Nothing is wrong with the results. The point is consistency. ExecSQLNonQuery, ExecSQLDR and ExecSQLScalar already accept a Params argument, and the other test classes are switching to @p0/@p1 placeholders with values passed alongside. This class should follow, so no test relies on SQLQuotes getting quoting and types right.

For MakeProject, all the statements run as one batch, so a single Params array of {PID, Title} serves every statement: @p0 for the ID and @p1 for the title. The "@" substitution trick could stay by replacing "@" with "@p0". But a bare "@" marker inside text that now holds real parameter names is confusing. So callers write @p0 directly in their Targets strings, and MakeProject appends Targets unchanged. Both callers change: DuplicateCopiesTheProjectAtTheFirstStatus and DeleteNeedsTheSecurityRight. One parameter used several times in a VALUES list and across statements in the same batch is fine. The title is only bound as @p1 in the first INSERT.

In RemoveProjects, the lookup takes the title as @p0, and each delete passes r(0) as @p0. r(0) is an Object from the DataRow, so the helper has to infer the parameter type from the runtime value, which should be the string ID. In the duplicate test, strWhere becomes the fixed text " WHERE ProjectID = @p0", so every Count that uses it must also receive NewID. Miss one and that query runs with an undeclared variable. The query that finds NewID still compares against the literals N'Dupe Me' and N'98D1'. Those are constants, not values from variables, so I leave them as they are.

That means Count, the shared helper, must take trailing values and pass them to ExecSQLScalar as parameters. The other test classes already call it as Count(sql, pid) and Count(sql, pid, strTitle), so it probably becomes a ParamArray. I still need to check its definition and make sure calls with no extra values keep working, since the Count inside the refused-duplicate part of this test passes none. Any other caller of MakeProject still using the old "@" marker would now produce broken SQL. I need to search for those.

For verification, the tests themselves are the check. After the change they must pass exactly as before. The seeded project still gets three security rows in the duplicate case and five in the delete case. The copy still lands at status PRS with one job, data, role and status-log row and three security rows. Cleanup still finds and deletes the projects by title. If every Count still returns the same number, the parameters are bound to the right placeholders.